The hint-count event on CardGamelogic is named IncreasementHintCounterEvent. The name is awkward, and it is misleading because the event fires on any change to HintCount, including decreases. Subscribers should see a name that says the count changed, so nobody assumes it only signals increases.

The HintCount setter returns early when UnLimitHint is set and the new value is lower than m_hintCount. Otherwise it stores the value and raises IncreasementHintCounterEvent with the new count. So the event already covers decreases outside unlimited mode, and the name says the opposite. The comment above the property also refers to the old name. I'm going with a plain rename to HintCountChangedEvent, signature Action<int> unchanged. That fits what actually happens better than splitting the event into separate increase and decrease events, which would add cost for no caller that needs it.

Behaviour stays the same: same guard, same null check, same argument. Every subscriber has to switch to the new name. In HintController that means the += in setup, the -= in OnDisable, and the handler, which I'll rename to match. Any other subscribers probably need the same update, so I'll search the project. Since this is only a rename, a test only needs to confirm that subscribers still get the new count after a normal change and get nothing when a decrease is blocked under UnLimitHint.